In GameMode, two names are misleading. The empty debug hook `updateDebuyKey` has a typo in its name. In the music-switching code, the variable holding the clip that is being faded out is called `nextClip`, which reads as the clip about to play. Both should be renamed so the code is easier to read, and behaviour must stay exactly the same.

The debug method is private and has an empty body. Its name `updateDebuyKey` is clearly meant to say "Debug". In the music routine, when `lastPlayedClip` is null or the index changes, the code saves the old `lastPlayedClip` in a local called `nextClip`. It then sets `lastPlayedClip` to the new track and passes both clips to `SoundManager.Instance.ChangeTrackByFade`. The local holds the clip being faded out, so `nextClip` says the opposite of what it holds. `prevClip` says what it is.

Both changes are renames only, with no change to logic. The method is private, so any callers can only be inside GameMode. I still need to search the class for `updateDebuyKey` and update any call sites, or the build breaks. The local rename stays inside one block. No test can catch a rename. The class should compile, and music crossfades should sound the same as before.